The volume indicator class no longer lines up with the shared enums it uses. The indicator-type and data-period enums now use prefixed member names, and the log event type calls its informational level by its full name, so the old short names in this class leave it out of step with the rest of the financial indicators. The class should use the current member names, so it builds together with the other indicators and keeps exactly the behaviour it has today.

TAVolume sets its indicator type to IndicatorType.Volume in the constructor. In get_ it checks whether dp equals DataPeriod.Daily. If it does, the zoom start is Period_range days before Dateend; otherwise the start comes from TAmodelEx.GetDate. Both public entry points catch exceptions and log them with EventType.Info. The end-value path calls get_ with generate set to false and DataPeriod.Daily as a fixed argument. The sibling indicators (RSI, MFI, Price, AccDist, Momentum) are moving to the prefixed names itRSI, itMFI, itPrice, itAccDist, itMomentum and dpDaily, so the enum definitions have probably been renamed. The short names here would then no longer resolve.

The fix is to rename each reference in place: itVolume for the indicator type, dpDaily in both the comparison and the fixed argument, and EventType.Information in both catch blocks. I'm not adding aliases or keeping the old names alongside the new ones. That would split the naming across the indicators, when the point is one consistent scheme. I also keep the log level as it is. This class logs at the informational level while the others log errors, and changing that is a separate decision from the rename, so I only change the member name, not the level.

Nothing in the logic changes: same branch conditions, same date arithmetic, same generate flag. The remaining files that use these enums still need a check to make sure nothing references the old names, in particular other ChartType or DataPeriod members. A test should confirm that a new TAVolume reports the volume indicator type. It should also check that daily data starts the window Period_range days before Dateend while other periods take the date from the list, and that a failing call is logged at the informational level and returns an empty result.